The signed-in user's details that the sites keep in the session repeat the account fields on their own, with a numeric provider id and a bare security level number. The session user should be the same account shape the messenger works with, and should also carry the security level's description and the provider's group code.

Today UserDetailDto derives from BaseDto and declares Id, the four name fields, an int ProviderId, an int SLevel, IsExpired and IsDeleted itself, beside Logon and the permission flags. The messenger's user type carries the same names, deleted and expired flags, and a user type, but builds ProviderId as a string from USER_VIEW. Keeping two copies lets them drift, and a session user cannot be passed where a messenger user is expected. So I make UserDetailDto derive from UserDto and keep only Logon, the permissions, and two richer members. SLevel becomes an SLevelDto, which carries the description along with the id. ProviderDetail becomes a ProviderDetailDto holding the provider Group. Both start as new empty objects, so a newly constructed instance never has them null.

This breaks callers. Code that reads SLevel as an int must switch to SLevel.Id. Code that uses ProviderId as an int must handle a string. The code that fills the session user, and anything that serializes it, still needs a look. A test should check that a populated UserDetailDto keeps the inherited name and flag fields, plus SLevel.Id and its Description, and that a freshly built instance has non-null SLevel and ProviderDetail.